The process manager applet for Use permits has a broken status-code lookup. When a user opens the status code popup search, the applet asks for a component under the wrong product namespace, "Hasnen.CDR.CodeEnforcement.StatusCode". The lookup should resolve the Welririx code-enforcement status code component, so the search opens and its result fills the control that opened it. The applet also has to keep building against the reworked Use business types: application types, review types and review-type code violation group links. Its tree node IDs, access rights and popup session key must behave exactly as they do now.

The applet derives from CDRProcessManagerAppletBase. It adds detail-type nodes to the process tree, swaps in the application, review and inspection detail grids, and links review types to code violation groups. At the top of the class sits a large block of private constants:
- collection IDs such as "ReviewTypeCodeViolationGroup" and "ApplicationDetailTypes"
- component monikers
- ascx page paths
- node prefixes and suffixes such as "APPLICATIONDETAILS_" and "@APPLICATIONTYPE"
- the two access IDs, 6918 and 6923, for viewing code violation groups from the inspections and reviews tabs
- the SessionPopupSource property, which returns "CaseType"

The action handlers come after that block.

The visible bug is in the status code popup handler. It stores VContext.SourceID in the session under SessionPopupSource, then calls SystemPopupSearch with the moniker "Hasnen.CDR.CodeEnforcement.StatusCode" and the field "StatusCode.Code". Every other moniker in this class is under Welririx, so that string cannot resolve to the component it means. The fix is to use "Welririx.CDR.CodeEnforcement.StatusCode". I keep "StatusCode.Code" and the CaseStatusCodePopupClosed callback as they are.

The larger need comes from the business layer. IApplicationType now carries review types, detail types, constraints, filter group links and status codes. ReviewType and ReviewTypeCodeViolationGroup are new types in Welririx.CDR.Use. With those names defined in the applet's own namespace, the `using Welririx.CDR.Common;` import is probably either dead or a source of ambiguous type names. I want to drop it. I then need to check that nothing else in the file relied on it, since the whole file has to compile without it.

I also want to split the class. The constants and the SessionPopupSource property are configuration, not behaviour. They clutter a file that is otherwise hundreds of lines of action handlers. I'll make UseProcessManagerApplet partial and move that block, unchanged, into a companion partial file. The alternatives are a separate static constants class or promoting the constants to the base class. A static class would force qualifying every reference. Promoting to the base class would leak Use-specific monikers and page paths into shared CDR code. A partial class keeps every identifier in scope exactly where the handlers already use it. For example, the popup handler still reads SessionPopupSource after the move.

The main risk is silent value drift during the move. The node prefixes and suffixes are probably matched against tree node IDs when a node is clicked. The page paths are loaded by name, and the access IDs gate visibility. A one-character change to any of them would break navigation or permissions without a compile error. Every value must therefore be carried over verbatim, "CaseType" included, because the popup-closed callback reads the same session key. Both partial declarations must also agree on namespace, base class and accessibility, or the build fails.

Tests should pin down three things:
- The status code popup search requests the Welririx moniker, and on close the chosen code lands in the control whose ID was saved under the session key.
- Review-type code violation group add and list actions still load against the new review-type link collection.
- A tree node built with each prefix and suffix is still recognised by the handlers after the constants move, with the access checks still using 6918 and 6923.